The alert reminder form does not work properly yet. On first start it has no database of its own, so no profile is created and settings are not kept between runs. Alerts whose time has come are never shown as notifications. Missed alerts can leave the lists and their tab counts wrong. The countdown and stopwatch labels show hours and minutes as raw seconds, so 1 h 2 min appears as thousands of hours. The app should create its own data on first start, fire alerts on time, keep the lists consistent, and show readable times.

In Form1 the constructor wires Timer_Verif_date.Tick to Timer_Verif_date_Tick. The Load handler sets CBX_Auto_Start and then raises config_charger, but it never points the form at a database. It does not set connection_String_bdd, create con or ds, or call liste_profils and MAJ_liste_alertes. So a fresh install has nothing to read or write. The profile is never created and BT_Save_Reglages has nowhere to save. I'll ship the empty alertes.mdb as a resource. On load I copy it to a folder named after the assembly under the user's ApplicationData folder, but only when the file is not already there, so an existing user's data is never overwritten. I point the Jet OLEDB connection string at that file. This setup runs before config_charger is set, so settings loaded from the profile do not trigger a save. I also set maintenant before MAJ_liste_alertes, because that routine compares alert times against it.

The tick handler needs a real body. Every second it refreshes maintenant and the date_actuelle_* fields and puts the clock in TSSLB_Horloge. Then it walks LV_Liste_Alertes and finds the first alert whose date plus time-of-day is at or before now. I compare with >= 0 so an alert due in the current second still fires. For that alert it opens a notif showing the date, time and message, with its hide timer set from TBAR_Alertes in seconds, and marks the alert finished through desactiver_alerte with status 0. desactiver_alerte rebuilds the list, so going on with the same enumeration would walk a collection that has just changed. Stopping after the first match is the simplest correct answer. Any other due alerts fire on the following ticks, one second apart, which is fine for reminders. The dates are parsed back from the subitem text, so this relies on the list being written and read in the same culture. That is probably true, but it is worth keeping in mind.

MAJ_liste_alertes has the same re-entry problem. When it finds a missed alert it calls desactiver_alerte with status 2, which calls MAJ_liste_alertes again. The inner call resets compteur, nbr_lignes, ds and both lists, and then the outer loop carries on from that shared state. That is how rows get doubled and the expired count in TP_Liste_Expire comes out wrong. I could snapshot the state locally, but the inner call has already rebuilt everything from all rows, so returning right after desactiver_alerte is enough. The comments about carrying on, and the note that the expired count includes rows just switched, go away with it.

The label bug is plain. In the countdown, temps_Heures and temps_Minutes hold seconds for the total, and the chrono does the same with chrono_temps_Heures and chrono_temps_Minutes built via TimeSpan...TotalSeconds. Those totals are right for the timer but wrong for display. The LB_Restant and LB_Chrono start text should take hours and minutes from the DTP_CAR and DTP_Chrono values, while the seconds figure stays as it is. The totals themselves stay unchanged.

I'll leave the AddHandler wiring and the rest of the Load handler alone. desactiver_alerte and the profile routines stay as they are. Whether liste_profils itself creates the first profile still needs a look.

Tests should pin these down. Starting a 1 h 2 min 3 s countdown should read "Temps restant 1 h  2 min  3 secondes". A chrono started from 0 h 1 min 30 s should read "Temps : 0 h  1 min  30 secondes". A first start in an empty data folder should create one profile for the current user, and a second start should reuse it quietly. Saved slider values and the sound checkbox should survive a restart.